The translators all use the shared Options stack to pass a call's arguments and return its result, but each one uses different method names for the same steps. Examples are Push, PushArguments, AddArguments and setParameters. This makes the handshake hard to follow and maintain. I want one consistent, clearly named vocabulary used everywhere.

Each translator handles a call the same way. One overload pushes the argument chain onto unit.Options. The other overload reads a count and takes that many arguments back, then pushes the resulting text either with or without a TypeReference. In FunctionTranslator these steps are Push(args), GetCount with PopList, and Push(text) or Push(text, resultType). The other translators spell the same steps as PushArguments, CountArguments, TakeArguments, getParamCount, setCode and so on. The overloaded Push is especially muddy, because the same name pushes both an argument list and a result string.

I will give every translator one set of names. PushChain pushes the argument chain. PopArgCount and then DetachFromEnd read it back. PushName pushes an untyped result and PushTyped pushes a typed one. The calling order and the null checks stay as they are. The Options class itself has to offer these names. I still need to look for any remaining caller of the old names. A test should check that arguments pushed by one overload come back intact in the other, and that typed and untyped results are both pushed correctly.